Many damage-calculation tests repeat the same boilerplate: build an armed form with one lightsaber at critical modifier 2, calculate, compare the result, then dispose of the form. Each check takes three or four lines where one would do. The worked example, the Soresu and Ataru threat checks, and the Power Attack, Force Jump, Makashi and Shien bonus checks all follow this pattern. The repetition hides what each case actually varies. I want each single-saber case written as one readable assertion, with the same expected values and the form still disposed after use.

In the test class, a typical single-saber case opens a `Using` block around `Armed(0, kotorII, low, high, threat, "2")`. Inside it calls `Calculate(f, special)` or `Calculate(f, special, saberForm)` and asserts the returned string. The first argument is always 0 and the crit modifier is always "2" in these cases. Only the game flag, the low and high values, the threat, the special attack and sometimes the saber form change. The worked example goes through `WorkedExample()`, which returns `Armed(0, False, "2", "16", "19", "2")`. That is the same shape again.

I want a small shared helper that takes exactly the values that vary: the KotOR II flag, low, high, threat, the special, and an optional saber form. It builds the form with `Armed`, fixing the first argument at 0 and the modifier at "2". It returns the result of `Calculate` from inside a `Using` block, so the form is still disposed as before. I'll call it `SingleSaber`, since the fixed parts describe one lightsaber with modifier 2, and I'll put a one-line comment saying so. Each converted test then reads as one assertion: expected value, then the inputs.

I could make `Armed` itself return the calculated result, but other tests use the form for more than one calculation or inspect its state. The Master Critical Strike case keeps its own `Using` block, and the state comparisons use the form directly, so `Armed` must keep returning a form. I could also make the crit modifier a parameter, but every case I'm converting uses "2". Adding it would only bring back noise, and cases with another modifier can stay as they are. The worked-example test could keep calling `WorkedExample()`. Passing the same arguments through the helper makes it read like its neighbours, and `WorkedExample()` stays for any other callers.

The optional saber form defaults to `Nothing`, and the helper always passes it on to `Calculate`. Before, several calls omitted that argument entirely. I need to check how `Calculate` declares its saber-form parameter. If it is optional with a default of `Nothing`, passing `Nothing` explicitly is equivalent. If it has another default, or treats `Nothing` differently from a named form such as "other", the KotOR I cases could change behaviour. I'll look before relying on it. The KotOR II Power Attack case already passes "other" explicitly, and that stays.

Nothing outside this test class should need to change. The helper is `Private Shared` like `Armed`, `Calculate` and `State`, so it matches the existing helpers. No production code is touched.

The refactor is right only if every expected value is unchanged and every argument tuple matches the one it replaces. The worked example stays "9.4" for KotOR I 2/16/19. Soresu at threat 20 stays "9" and Ataru at 19 stays "9.9". Power Attack stays "16.8" in KotOR I and "20.7" in KotOR II with "other". Force Jump stays "10.5", Makashi "12.6" and Shien "6.9". The game flag and low/high pairs must match per case, for example 4/8 for Power Attack, Force Jump and Shien, and 2/16 for Makashi. The comments above each assertion keep their arithmetic, so the numbers remain checkable by hand. Running the suite and seeing the same passes confirms the conversion.